The bird behaviour script is hard to read in two places. A local variable named `num` is used in two unrelated roles: once as the random size of a spawned bird, which also decides whether it is drawn white or grey, and once as a random roll that decides whether a startled bird flies off to the right or to the left. Two Unity object checks also carry redundant `(bool)` casts. I want these cleaned up so the intent is obvious to the next reader. Gameplay, randomness, scene handling and audio must behave exactly as they do now.

In the start-up routine, `num` comes from `Random.Range(3, 5)`, which gives 3 or 4. It sets the bird's x and y scale, and when it is 4 or more the renderer colour becomes `Color.white`. In `switchState`, in the `STATE_FLYING_UP` case, a separate `num` comes from `Random.Range(1, 10)`, which gives 1 to 9. Values below 5 pick a target to the right, at an offset of +8 to +14 from the reference x. Otherwise the target is to the left. The reference is `EndingDirector.instance.playerCharacter` when the active scene's `buildIndex` is 3, and `Tramp.theTramp` in other scenes. Both roles sharing one vague name means a reader has to work out from context what each one means.

I'll rename the first variable to `scale` and the second to `directionRoll`. The ranges, the `>= 4` threshold and the `< 5` threshold stay exactly as they are, so the distribution is untouched: four of nine outcomes still go right, and birds are still half small and half large. I am not moving the thresholds into named constants. That would be a bigger change than this cleanup needs, and the existing comments already explain the numbers.

The `(bool)` casts on `GameManager.theGameManager` and on `c.GetComponent<Tramp>()` do nothing useful. In a condition, Unity's `UnityEngine.Object` implicit bool conversion is applied anyway, and that conversion is the same one that treats destroyed objects as false. Dropping the cast therefore keeps the "destroyed counts as missing" behaviour. This is worth confirming: `theGameManager` is probably a `GameManager` MonoBehaviour, so the implicit operator does apply. Both renames are local to their blocks and their scopes don't overlap, so nothing else needs to change. No test should see any difference: scale and colour, flight direction per scene, the wing sound gating and the pecking trigger should all behave as they did before.